Outputs of application objects are not getting firmware offsets. When the object factory builds an object such as the shipped PID loop, its outputs should be laid out in their own firmware databases (digital, setpoint and analog, i.e. DDB, SDB and ADB), each starting at offset 0 and advancing by each output's size. Today the offsets come out wrong or unset, so memory layout and the firmware dimensions computed for the object cannot be trusted. Output offsets should be computed correctly per database type.

SetOffset walks the outputs and counts them per firmware type, testing FWInfo.Type against eFwDBType.DI, DO and AI. It also records a start value for each type, which is min(position, 1) of the last item of that type seen. It then calls SetOffsetOuts once for each of those three types. The trouble is that outputs are probably not tagged DI, DO or AI at all. They are tagged with the database fields e_VDB_FIELD, e_SDB_FIELD and e_ADB_FIELD. DI, DO and AI are separate members with their own values (6, 7, 8), so none of the branches match. The counts stay at zero and SetOffsetOuts never lays anything out.

The fix is to compare against the database field members: e_VDB_FIELD for the digital database, e_SDB_FIELD for the setpoint one and e_ADB_FIELD for the analog one. The same members go into the three SetOffsetOuts calls. In the enum file, those e_ members become aliases of DDB, SDB and ADB, so an output tagged with either spelling matches. That matters because I am not sure which name each template reader assigns. I keep the local counter names cntDI and friends, and the odd min(position, 1) start rule, as they are. Only the type tests and the types passed to SetOffsetOuts change. The doc comment and the inline comment should name DDB, SDB and ADB so they match the code.

It is probably worth a look at other places that test for DI, DO or AI on outputs, since the same mismatch could exist there. A test should build the shipped PID object from the factory. Its outputs, Output and Error, should get DDB offsets 0 and 2. The input and attribute offsets in the CDB should stay as expected.